Nothing in the tests checks that the triangle distance helper in CommonMathRoutines is right for triangles that are not axis-aligned. A wrong result for tilted or diagonal triangles would go unnoticed, so I want tests that pin the expected distances.

CommonMathRoutines.DistanceToTriangle should return the shortest distance from a point to a triangle in any orientation. That includes the perpendicular distance when the point projects inside the triangle. No test covers a triangle that is tilted off the axes, so an error in how the plane normal or the projection is handled could go unseen. I am only adding a test here. I expect no change to the routine unless the test fails.

The first case uses the triangle (0,0,0), (2,0,0), (0,2,1). Its normal comes from Vec3f.Cross and is then normalized. The point (0.5,0.5,0.25) lies on that plane and inside the triangle, at barycentric weights of 0.25 on each edge vector. I move the point 2 units against the normal, which puts it below the tilted face, and assert a distance of 2. The second case is a triangle in the x=y plane, which is 45 degrees between X and Y. The point (0.5,0.5,0.5) lies inside it, so the distance must be 0. Both asserts use 3 decimal places, to allow for float rounding.